The application-selection code is hard to read and does not reliably build as it stands. Variable names contradict what they hold: the PPSE name sits in `cc`, the list of AIDs found on the card is called `rid`, the object read from tag 84 is called `tag4F`, and a status word is called `err`. The RID prefix is cut with `TYPEKEY`, which is unclear and probably does not resolve. I want this code, and the related verification code, to build cleanly and to say plainly what each value is, with no change in behaviour. That makes EMV logic reviewable and safe to change.

Right now, in contactless mode, the selection code hex-encodes "2PAY.SYS.DDF01" into a local called `cc`, sends it with `SelectAid`, and uses the same name in the error log. After that it walks the AID table. For each AID that answers with 9000 or 6283, it builds a `CreateTree` with the first `TYPEKEY` characters of the AID as the RID. It reads 9F11 and 50. It takes the DF name from tag 84 into a variable called `tag4F`. It adds that value to a list called `rid` and checks it against `aidsFromPPSE` or `aidsFromPSE`. `selectApp` sets `Global.rid` the same way. `GPO` copies `concatDOL` into a throwaway `STR` before sending it. The read-records loop puts the status word into a variable called `err`.

Two problems run through all of this. The first is that `TYPEKEY` is unclear, and it probably does not resolve to anything in this project, so the build breaks. A RID is the first five bytes of an AID, which is ten hex characters. Other places already compare the prefix with literals such as "A000000025" and "A000000029", which are ten characters long. So I will write `Global.SubstringN(aid, 0, 10)` directly. I could add a named constant instead, but the number comes straight from the EMV definition and appears only in these substring calls. A literal keeps each call readable without sending the reader to find a definition. The other files that call `SubstringN(selAid.aid, 0, TYPEKEY)` need the same change. This includes the check that switches `rid` from A000000025 to A000000029, and the `MainTree` constructor call.

The second problem is naming, and it is a real hazard in EMV code. Tag 4F is the ADF name inside a directory entry, while tag 84 is the DF name in the SELECT response. Calling the result of `findTag("84")` `tag4F` invites someone to "fix" the lookup to 4F, so I rename it to `tag84`. The list `rid` holds full AIDs that answered on the card, not RIDs. It sits right next to `Global.rid`, which really is a RID, so I rename it `aidsOnCard` to match `aidsOnCardNoPPse` and `aidsOnCardNoPse`. `cc` becomes `ppse`. In read records, `err` becomes `sw`, since it is passed straight to `Logs.writeLog` and `Tagging.tag` as a status word like everywhere else. In `GPO` I drop `STR` and use `concatDOL` directly in both the call and the error log.

Nothing here should change behaviour. The renames are local. `aidsOnCard` is still declared empty, reset before the loop over `Global.dictTableAL`, and filled in the same places. In the fallback branch, `rozb`, `tag84` and `tag50` are reassigned without `var`, so the new names have to match the earlier declarations exactly, or the code will not compile. If `TYPEKEY` did in fact resolve to something other than 10 somewhere, the prefix length would change. I still need to look at that. The compare against "A000000025" only makes sense at ten characters, though.

Other files get the same clean-up. In the cryptogram code, names like `punatcTrack1CVCa` become `pcvc3Track1`, `PSN` (which holds the PAN from 5A) becomes `pan`, and the 5F34 value becomes `psn`. In the DDA code, `issKey` becomes `iccCert`, since it holds 9F46, and `reminder` becomes `remainder`. Unused or unresolvable usings such as `System.Suite.HSM` and `EMVCheck.Resource` go away. `apdutxt` becomes `atr`. I should confirm that nothing else in those files depended on the removed namespaces.

For testing, the key check is that selection gives the same result before and after. For a card or recorded response set, the selected AID list, the RID stored in `Global.rid`, and the PPSE/PSE mismatch messages should stay identical. It is also worth pinning that `SubstringN(aid, 0, 10)` on a full AID such as A0000000031010 yields A000000003, and that a card reporting A000000029 still ends up with that RID when the expected RID is A000000025.